The cache helpers built on RedisHelper take their loader delegate as a parameter misspelled `setAcrion`. The same typo appears in the XML doc comments of GetCache, SetCache and GetHashCache. It shows up in IntelliSense and generated docs, and it has to be typed exactly by any caller passing the loader as a named argument. The parameter should be spelled `setAction` everywhere, with no change in caching behaviour. This is part of a wider spelling cleanup across the cache and query helpers.

Three methods in this Redis-backed helper take a `Func<T>` loader named `setAcrion`: GetCache, SetCache and GetHashCache. GetCache returns the stored value when RedisHelper.CheckKey finds the key. Otherwise it calls the loader and writes the result only when it is not null. SetCache always calls the loader and writes a non-null result, leaving the entry alone on null. GetHashCache does the same per sid field. None of that logic is at issue. The only problem is the misspelled parameter name and the matching `<param name="setAcrion">` doc tags.

I am renaming the parameter in the signatures, the doc tags and the call sites inside each method body together. A `<param>` tag whose name does not match a real parameter produces a documentation warning and drops the description. Renaming only one of them would leave things worse than now. I am not adding an overload or keeping the old name as an alias. That would double the API surface for a typo, and positional callers are unaffected by the rename anyway. The sibling helper that works through CacheExtensions with CacheTimeType has the same `setAcrion` parameter, and I am renaming it the same way so the two helpers read alike.

The one real risk is source compatibility. Any caller that writes `setAcrion: () => ...` as a named argument stops compiling. I still need to search the solution for that spelling before finishing. Binary callers are unaffected, since parameter names are not part of the call. No test should change behaviour. Existing tests should still pass, plus a build with documentation warnings enabled to confirm no stale `setAcrion` tag remains.